The routine that finds a free file name for a generated file no longer matches the name-holder type it relies on. That type exposes the name without extension and the FileInfo under different member names now, so this code no longer lines up with it. I want it brought back in line, with the same behaviour, so the project builds again and file-name generation keeps working.

This routine builds a free name for a generated file. It takes the name, the name without extension and the extension from campoNombreFicheroGenerado. It then checks with a FileInfo whether the candidate exists, and if not, stores that FileInfo back into the generated name and calls CargarResultadoValidacion. That store happens in three places: the first check, inside the loop that tries alternative names, and the final step after all checks pass. It reads GetFileNameWithoutExtension and writes NombreFicheroFileInfo. The name-holder type now exposes these as FileNameWithoutExtension and NombreFicheroFI, so I probably have a build break here rather than a logic fault.

The fix is to use the new member names and leave the control flow alone. I could add old-named aliases on the name-holder type instead. That would keep two names for the same thing, and it works against the cleanup that is probably behind the rename, so I won't. The comments about only the generated name changing, and failures throwing before the final assignment, stay true as they are.

Elsewhere in the project, bare IO.Path is being qualified as System.IO.Path. Because this code sits in Util.IO.Varios, a bare IO could bind to the project's own namespace. I should check whether this file has any unqualified IO.Path as well.

A test should cover three cases: a free name on the first try, a name found inside the loop, and a name reached at the final step. In each case it should check that the generated name holds the right FileInfo. It should also check that the name without extension and ExtensionSinPunto still come out as before.